Printing the time-distance plot with its report fails under Mono on Linux when the saved travel-times file has a path over 40 characters, because that path uses "/" instead of "\". Long names should be shortened correctly on both Windows and Linux.

In frmPlotTD's print handler, a TTFileName longer than 40 characters is shortened to its first three characters, then "....", then everything from the last "\" onward. On Linux under Mono the path uses "/", so LastIndexOf("\") returns -1. Substring(-1) then throws, and printing the report fails. frmGeoSec builds its shortened name the same way and fails the same way. I will search on IO.Path.DirectorySeparatorChar in both forms rather than hard-coding either character. That keeps "\" on Windows and uses "/" under Mono, and it leaves the 40-character check and the short-name branch as they are. I am not checking for both separators because a name uses only the platform's own separator.

The comment in frmPlotTD and the longer one in frmGeoSec should now say "path separator" instead of "backslash". For tests, the geosection print test should set TTFileName to a path over 40 characters built with Path.Combine on the temp folder, so the shortening branch runs on whatever platform the test runs on. The time-distance test should probably reset TTFileName to "" first, so that it does not inherit that long value.